Pages built from layout files can't find a named control inside a grid, and a grid's children can't simply be made to fill the grid's area. Pages need both to wire up controls by name and size them correctly.

Today both of the grid's add paths build an item, put it in items, and push the control straight into the children list. That skips whatever the base container's AddChild does, which probably includes parenting and other bookkeeping. The layout reader now sets each control's Name from its Name attribute, but the grid has nothing to look a control up by that name. Pages would have to walk the tree by hand and cast each control. I'll route both add paths through base.AddChild so grid children are registered like any other container's.

I'll add a Get<T>(name) that gathers controls of type T below the grid with the existing FindControls helper, presumably recursive. It returns the first with a matching Name, or null when Children is null, nothing matches, or only a different type carries the name. With duplicate names, the first in traversal order wins. I'll also add an optional Layout property and an UpdateLayout that does nothing when Layout is null, so grids without a layout keep working. A test should check that a nested control is found by name, that a wrong type gives null, and that a DockLayout sets every child's bounds to the grid's bounds.